The trademark placement code in MainMenuLoader reads confusingly. The point built from the last line's max x and min y is called "topLeft", and the line info is called "subInfo". Both names misstate what the values are. Rename them so the code says what it computes, without changing where the trademark ends up.

The method takes the last line of textTitle's laid-out text and reads its lineExtents. It builds a point from lineExtents.max.x and lineExtents.min.y. It adds offsetTrademark, transforms the result through textTitle.transform into world space, and assigns it to trademark.position. The comment already says the trademark goes at the bottom-right of the title's last line. The local is named topLeft even though it takes the maximum x and the minimum y, which is the right-hand, lower corner of the extents. That mismatch invites someone to "fix" the math to match the name. The name subInfo is also vague for what is just the last line's info.

I'll rename subInfo to lastLine and topLeft to bottomRight and touch nothing else. The arithmetic, the offset, the sizeTitleLines - 1 index and the activation of trademark all stay identical, so behavior is unchanged. Both are locals, so nothing outside the method needs updating. A test would only need to confirm that the trademark's position is the same before and after.